The detail setting tests only check the OK path. Nothing checks that pressing Cancel in the detail setting form brings the sensor back to what it had before. The case that matters is when the user changes brightness in the trapezoid dialog and cancels it, then toggles white balance and picture reverse in the main form and cancels that too. Afterwards the sensor should hold its original brightness, no trapezoid direction, and white balance and picture reverse off. Without a test, a regression here would leave changes on the camera that the user thought were thrown away.

Today WithDetailSetting builds an ImageDisplayPanel and an FrmSystemSetting, shows the form, runs the job, and then always clicks btnOk under SettingsSensor.Answering. It then asserts DialogResult.OK. That lets every test reach the OK path only, so the helper cannot express a cancel scenario. The trapezoid test that counts angle goes straight to btnTrapezoidModify without ticking chkTrapezoid. It probably relies on the button being usable whatever the checkbox says. If the button is tied to the checkbox, that test is quietly leaning on default state.

I'd rather extend the helper than copy its setup into the new test. I'll add an optional cancel parameter that defaults to false so existing callers keep their meaning. When it is set, the helper clicks btnCancel instead of btnOk. Clicking Cancel on a form opened with Show, not ShowDialog, probably only sets DialogResult and doesn't close the form. The revert logic most likely runs on closing, as it would under ShowDialog. So after the click I'll also call form.Close inside Answering, since closing may talk to the sensor too. The assertion then expects Cancel or OK to match. I won't add a separate cancel-only helper, because the whole lifecycle is identical apart from the button.

The new test runs in the setting-stopped camera state. It ticks chkTrapezoid and opens the trapezoid dialog. Inside that dialog it moves tbBrightness to 70 and presses the dialog's own btnCancel. Back in the main form it ticks chkWhiteBalance and selects rdbPictureReverse, then cancels the whole form. This covers both layers: a nested cancel, plus a later outer cancel that has to undo everything sent live while the form was open. Afterwards I'll load fresh ShootingConditionAccessor and InstallSettingAccessor objects and read the values back from the sensor, rather than trusting any form state. I expect brightness 50, trapezoid direction CORRECT_SKEW_DIR_OFF, white balance off and picture reverse off. The 50 assumes the baseline brightness the fake sensor starts from, which I should check against how WithMainWindow seeds state.

For consistency I'll also tick chkTrapezoid in the existing angle test before it clicks btnTrapezoidModify. That way both tests open the dialog the way a user would, and the angle test doesn't depend on the button being enabled while trapezoid correction is off. No production code changes. If the new test fails, that is a real defect in the cancel handling and shouldn't be worked around in the test.